From the class management window, teachers have no direct way to add a student, add a class, or open class management. Those buttons should open the matching dialogs, modal and owned by this window, so teachers can do these tasks without leaving the screen.

The window in the WriteSys.WriteTeacher.ClassManage namespace has buttons for adding a student, adding a class and managing classes. In the code-behind, nothing opens the windows that go with them. The AddStudent, AddClass and ClassManage windows probably already exist in the project, so what's missing is the click handlers. I'll write btnAddStu_Click, btnAddClass_Click and btnClassManage_Click. Each one creates its window, sets Owner to this window and calls ShowDialog. For the two add dialogs I'll also set WindowStartupLocation to CenterScreen. ClassManage may set its own startup position, which I still need to check. This matches how other teacher windows open their child dialogs, for example the student exercise trend window.

The XAML still needs a look. The Click attributes have to point at these exact handler names, or nothing will fire. Setting Owner matters: it keeps each dialog on top of the parent and stops it from dropping behind the main window. One open question is whether the student or class lists should reload after a dialog closes. Right now nothing refreshes them. A manual test should check that each button opens the right window modally, centered where set, and owned by this window.